The sub-app detail panel needs to tell a sub-app's type (preview, displayed locally, downloading, waiting to download, decompressing) from SubAppBean.type. There is no shared set of names for these values, so the panel has nothing consistent to compare against. The panel's checks should always match the values the data side stores.

ExtConfig holds only shared settings such as TOKEN_EXPIRED_TIME and IOS_FREE_PRODUCT_ID. It has nothing that describes SubAppBean.type. The detail panel therefore has to spell these values out itself. I don't want fresh literals that could drift from what the data side writes. Instead each tag will be a const ushort taken straight from the existing source. Preview comes from SubAppDataType.download, which is an enum and needs a cast. The others come from AppType.LOCAL, DOWNLOAD, PENDINGDOWN and DECOMPRESS. This works only if those AppType members are compile-time constants whose values fit in a ushort, so I still need to check that.

Making them const rather than static fields matters. The panel can then use them as case labels in a switch. The catch is that if two of the source values are equal, a switch over these tags fails to compile with a duplicate case. I still need to confirm that the AppType values and SubAppDataType.download are all different. A test should pin each tag to its source value. It should also check that the panel picks a different branch for each tag. The panel's own reads of SubAppBean.type also need a look, so that they go through these names.